The test player's gestures cover only a one-finger swipe, a pinch, a drag and a hold. The house viewer pans its camera with a two-finger swipe, so the viewer tests cannot drive or check panning. Scripts need a way to ask for a two-finger swipe by a given offset. It should reach the scene the way a real pan would, both through EasyTouch events and through raw touches.

The gesture helpers already simulate a one-finger Swipe and a Pinch. Each one raises EasyTouch events, then feeds per-frame touches through Touches, stepping over Steps frames, and ends with Release. Nothing produces two fingers moving together in the same direction, which is what the Main scene's camera pan probably listens for. I'll write a helper in the same style. It raises TouchStart2Fingers and SwipeStart2Fingers at the centre, then moves a point by (dx, dy)/Steps each frame. On each step it raises Swipe2Fingers with the accumulated swipeVector and touchCount 2, and moves two touches, ids 0 and 1, that sit 100 pixels either side of that point. At the end both touches end and it calls Release.

I am not adding a new script verb. I'll extend the existing "swipe DX DY" to take an optional third argument "2", so that old scripts behave exactly as before. Listeners may read either the EasyTouch events or the raw touches, so I send both. A viewer test should swipe with two fingers and assert that the camera moved in the expected direction, with no errors.